The shared game framework our minigame scripts build on now uses the UDEA names instead of SYLADOR, both for the saved-key store (GameKeys) and for the scene-leave event argument type. The pyramid skip button and its sibling minigame buttons still refer to the old names, so they no longer build. They should work against the renamed framework, and their behaviour in the game should stay exactly the same.

Today minigamePiramideSkip reads SYLADOR.GameKeys.Value(master.token, "value") and compares it with master.valore. If the puzzle is not yet solved, it subscribes OnTap to the camera's TapRecognizer and OnLeaveScene to gC.gControl.AbbandonaScena. On a tap it checks that the hit collider is this instance, re-checks the key and calls master.giocoCompletato(). The nomore flag is never cleared, so the skip fires at most once. OnLeaveScene takes a SYLADOREvent. Because the handler is attached to AbbandonaScena, its parameter type probably has to match that event's delegate, so it must become UDEAEvent along with the GameKeys calls.

I could put a namespace alias at the top of each file mapping SYLADOR to UDEA and leave the bodies alone. That would keep a stale name alive across many scripts, so I'd rather rename every reference directly. The comparison, the instance-ID check and the subscribe/unsubscribe pairing all stay as they are. Only the qualified names change, except in vinaiogameSkip, which also drops its gC and sC using aliases.

The same rename has to reach the pyramid reset button, both memory buttons, noteReceiver, wpreset and vinaiogameSkip. Any other caller of the old names still needs a look.

A test should pin down three things. In an unsolved scene the skip subscribes and a tap completes the game once. In a solved scene it never subscribes. Leaving the scene detaches both handlers.